When exporting a presentation, a failure to save the playlist file is only written to the console, so the user gets no sign that the export failed. A failure in the other export path, around line 563, is likewise swallowed. The user should see an error dialog when the core export step fails. Failures that happen after the playlist is already on disk should stay quiet.

In the export block, mediaDoc.Save(ES.PublishPath) runs first inside a try. It is followed by writing the autorun file and copying the icon. One catch covers all of it and only calls Console.WriteLine. The comment already says errors after the save are acceptable because the playlist exists and the error only reaches the console. The real problem is that a failed save looks exactly the same: nothing visible. I could split the code into two try blocks. Instead I'll keep the single try and set a local flag right after Save succeeds. In the catch I show a MessageBox with the exception message only when the flag is still false. That keeps the structure and the comment valid. Autorun and icon failures stay console-only, as intended.

In the second handler, inside the switch on ExportResults, the catch also only logs to the console. There I show the message unconditionally. I still need to check what that try covers and that showing a dialog there is appropriate. The dialogs use the same MessageBoxButton/MessageBoxImage form.

A test should force Save to throw and expect a dialog. It should also force only the autorun write to fail and expect no dialog.